In CreateFormSection, the two local variables passed to FormBl.CreateForm on the single-form path have names that don't describe what the parameters mean. Readers have to open CreateForm to learn what the empty string and the true flag are for. The locals should be named for the parameters they feed, with no change in behaviour.

When formDefinition has no "TAB_", CreateFormSection calls FormBl.CreateForm with two locals. One is an empty string called multiTabFormCheck and the other is true, called firstFlag. Those names read like leftovers from multi-tab handling and don't say what CreateForm does with the values. I'll rename them role and subform to match how CreateForm probably uses those two parameters. I still need to check its signature to be sure the names line up in position and meaning. The values stay the same (string.Empty and true), so the call behaves identically. This is part of a wider cleanup of misleading local and parameter names in the Business layer.

Changing CreateForm's signature or inlining the literals would also work. I'd rather not: inlining a bare true hides its meaning, and a signature change would touch every caller. The ConfigureMultiTabForms branch does not pass these locals, so it stays as is. No new test is needed. Existing tests of CreateFormSection should still produce the same form output for definitions with and without "TAB_".